The SesamCore preparation step no longer matches the precompute lookup helper that returns the precomputed unit response files and a message. That helper now takes a third argument and returns its results in a different tuple shape. The step must keep receiving the same files, in the same order, with an empty third argument.

Today the step unpacks the result of GetPrecomputedUnitResponseFilesAndMessages into one flat list: an error, the diffraction, nodal and diffraction-force RAO files, then the six radiation unit response files for Tx through Rz, and two discarded values. It passes only loadcase.Model and loadcase.ProjectDirectory. The comment warns that the order of these files matters, because it must match the input variables of the later SesamCore task. The helper now takes a third parameter. Its return type groups the last five values (the Rx, Ry and Rz radiation files and the two unused values) into a nested tuple, so the old flat deconstruction and two-argument call no longer fit.

I will pass string.Empty as the new third argument. I have not yet checked what that parameter does, but an empty value should probably leave this caller's lookup as it is now. I will group the last five names in parentheses so each name still lines up with the same element as before. That keeps the order and the error check after the call unchanged. A test should check that each of the nine files lands in the right variable, and that a non-empty message still stops preparation.